The core library that the portfolio and business-graphics code builds on now publishes its namespace and types under the Alfa prefix instead of Torlafen. The technology-adoption phase diagram converter still imports TorlafenCore and refers to Torlafen-prefixed types, such as the presentation business graphics, the link arrow style, the color translator, the HTML attribute and CSS style collections, the double-precision point, the milestone shape, the B-spline manager and the string array. As a result it no longer lines up with the library it depends on. It needs to compile against the renamed library and produce exactly the same SVG output as before.

The converter takes a presentation business graphics object and a clip ID and builds the SVG for a technology adoption phase diagram. It creates a defs block with a clip rectangle and arrow markers keyed by arrow style and colour. Then it draws the background, the horizontal and vertical band fills, the axis lines shortened by the marker gap, the labels as text with tspans, the band lines, the B-spline curves clipped to the content area, and the point shapes with their labels. Almost every step touches a renamed type: the attributes collection returned by `.Attributes`, the colour translator that turns a Color into an HTML string, `LinkArrowStyle.None` for the "no marker" checks, `DPoint.Empty` for skipping points with no centre, `MilestoneShape.Icon`, the spline manager, and `StrArray` for splitting the ref context on ':'.

The need is purely a rename. The core namespace and its types move from the Torlafen prefix to the Alfa prefix. The graphics class this converter reads from, the portfolio control and the portfolio model factory move with it. The `Axe.EndingStyle` property and the curve control point lists now use Alfa types. If the converter stays on the old names, the marker dictionary key type stops matching what the axes expose, and the file fails to build.

I plan to do a straight identifier swap: the using directive, the field and constructor parameter types, the dictionary key tuple, and every local and static reference. I considered a using alias that maps the old names to the new ones, which would keep the file untouched. I'm rejecting it because it leaves two vocabularies in the codebase. The neighbouring files are being renamed outright, so this file should match them.

Behaviour has to stay byte-for-byte the same. The marker deduplication still keys on style plus colour, and the lookup in the axis markup must use the same tuple type as the one stored in `CreateDefs`, or the gap calculation silently falls to zero and the arrow overshoots. The empty-point filter, the icon-shape branch that skips fill and stroke, and the colour fallback to the foreground colour in the text markup must all keep their conditions unchanged. Only the type names in them change. The ref-context split on ':' stays as it is.

The other files that change alongside this one are the graphics class, the portfolio control and the model factory. Beyond those, anything else in the project that still names a Torlafen-prefixed type needs a look. That probably includes the shape factory and other business-graphics converters, and is simplest to find with a project-wide search for the old prefix once this file builds. The PrideRen namespace is unaffected here, and QuanoLix keeps its name, though its double-precision point type moves from TorlafenDPoint to AlfaDPoint.

For testing, a snapshot test is the right guard. It should render a diagram with both axes sharing one arrow style and colour, a curve, a point of geometric shape, an icon point and a point with an empty centre, then compare the SVG string against output captured before the rename. That pins down three things: there is a single marker definition, the x2 of each axis line is still pulled back by ratio times width, and the point with an empty centre is still absent from the output.